The AI classes refer to the unit's own character and to its ready-to-attack flag through two cryptic protected aliases, `bj` and `bk`. They sit on top of the real fields and are mixed freely with those fields, sometimes in the same method. That makes the movement and attack logic hard to read and easy to misread. A doc comment even tells readers that `bk` gates attacks without saying what it stands for. I want the aliases gone and every AI class to use the descriptive field names directly. Unit behaviour in battle must not change.

The base AI class stores the unit's own character in `m_selfCharacter` and the ready flag in `m_bReadyAttack`. It also exposes `bj` and `bk` as protected properties that do nothing but get and set those two fields. The main update loop in this AI works almost entirely through `bj` and `bk`. It uses them for the wall exit, retargeting, resting, pause, charge-skill handling, range measurement, the attack-or-prepare branch and `DoMove`. Other subclasses use them in constructors, `ReadyMove`, `ReadyAttack` and tick callbacks. The getters and setters are trivial, so the two names are pure indirection. They tell a reader nothing, and code that touches both names looks as though it handles two different things.

I could keep the aliases and give them better names, but that would keep two names for one piece of state. The fields already have clear names, and the subclasses already use `m_bReadyAttack` and `m_bCanMove` next to `bk`. So I will delete both properties from the base class and rewrite every use to the field behind it. Reads become field reads and writes become field writes. Because the properties had no logic, the compiled behaviour stays the same: the same state is set at the same points. In the constructor the assignment from `attacker as CSCharacter` goes straight into `m_selfCharacter`. The attack branch tests `m_bReadyAttack` instead of `bk`. The reset of `bk` when `m_bTransAttack` is set becomes a reset of `m_bReadyAttack`.

Outside this file, every subclass that touches the aliases has to follow. That covers the catapult range code that checks `bj.f_bIsPlayer`, the fat gunner constructor, the cure AI's start, `ReadyMove` and tick code, and the deploy-style AI with its start tick and move handling. Two doc comments name `bk`, and I will reword them to `m_bReadyAttack` so the documentation does not point at a member that no longer exists. I still need to search the whole project for any other use of `bj` or `bk`, including any subclass that might declare its own member with one of those names. Once the base properties are gone, such a member would stop clashing and could quietly change what an expression means.

One spot reads oddly after the rename. The start tick handler sets `m_bReadyAttack` to false and then, through the alias, to true. After the rewrite, those are two back-to-back writes to the same field. The net result is still true, exactly as before. I will keep both writes for now because the intent here is a pure rename. The cast in `ReadyMove(m_selfCharacter as CSCharacter)` is now redundant, since the field is already typed `CSCharacter`, but it is harmless. I leave it alone to keep the edit mechanical.

For edge cases, the null checks on the own character stay in the same places, at the top of the update and in `DoMove`. They now read the field instead of the property, so a unit whose attacker is not a `CSCharacter` still bails out the same way. No reflection or serialization should depend on protected property names, but that probably deserves a quick check.

Verification is mostly that the project compiles with no leftover references. Behaviour tests should pin down the same things as before. A unit inside the wall only walks out and does not attack. A unit with no target and no cure role stops and stands. Attacks fire only when the ready flag is set and the target is within attack range plus both radii plus the sky bonus. The fat gunner and the cure unit start with the ready flag false. The deploy AI sets it only after its start tick fires.